Event locations sent to and read from the Omnia server are still typed with the old loose location model: lowercase geometry, coordinates and properties fields plus a flat float list. They need to move to the shared GeoJson geometry types, so that the location an event carries is a real point geometry. Map-matched events must still be sent on their matched arc, and over-dimensioned points must still be trimmed to two coordinates.

Today ValidateForOmnia reaches into @event.Location.geometry.coordinates and keeps only the first two values when there are more than two. The map-matching path creates Location, properties and geometry when they are missing. It sets type to "1", puts the arc id into properties.Id and writes a float list of longitude then latitude. The V4 Location now exposes Type, Arcs and a Geometry that can hold the GeoJson geometry. Those old members no longer fit, so both methods have to be rewritten against the new model.

For validation, Geometry may be any geometry, and on the read path it may even be raw JSON that could not be parsed. So I trim only when it is a GeoPoint with more than two coordinates and leave everything else alone. For map matching I still default a missing Location. Type stays "1". Arcs becomes a single ArcProperty built from the arc id, and Geometry becomes a GeoPoint built from the longitude and latitude as doubles, which also drops the float precision loss.

Anything else that touches the old lowercase members probably needs the same treatment, and I should check for it. A test should pin down that a map-matched event is posted on its most matched arc with those coordinates.